The four colour slots are built through a `ColorElementItem` constructor argument that makes each one read-only. Read-only status should instead be an ordinary settable property, so callers can set it while building an item and change it later. Each slot must still start read-only with the empty key.

Right now the constructor creates SlotA through SlotD, each as a `ColorElementItem` wrapping a `DefaultColorItemViewModel` with `Key16.Empty`. Each passes `isReadOnly: true` as a constructor argument. That ties read-only status to construction time. The comment also promises that every slot holds an item from the moment the object is built, and that promise has to keep holding. I'm moving `ColorElementItem` to a settable `IsReadOnly` property. Here, I'll use object-initializer syntax, which keeps each slot a single expression and keeps the starting state identical.

Once the `isReadOnly` parameter is gone from `ColorElementItem`, every other call site that passes it will stop compiling. They probably need the same conversion, so I'll search the project for them. If `IsReadOnly` is bound in the UI, it likely has to raise a property-change notification when it is set after construction. That still needs a look. A test should check that all four slots are non-null right after construction, read-only, and carry `Key16.Empty`. It should also check that setting `IsReadOnly` later takes effect.